Under Mono, some forms derived from our custom-framed base form come up laid out for the base form's designer size rather than their own. The header's buttons sit beyond the toolbar, and the "Speichern" button does not appear at all. The cause is that the frame repaint on resize runs before the window exists. That early repaint creates the window at the base size, and the derived form's real size reaches it late from X, in the middle of layout. Derived forms should lay out at their own size on Mono, with no visible change on Windows.

The base form repaints its custom frame straight from the resize path. It does this by calling CreateGraphics on the form itself and on each frame part: topBorderPanel, rightBorderPanel, bottomBorderPanel, leftBorderPanel, captionPanel, toolBarPanel and buttonPanel. It then feeds a synthetic PaintEventArgs into the matching paint handler. Each call sits in a try block that swallows exceptions, and the existing comment says this is there because CreateGraphics can fail while the handle is not available. So the code already expects to run before a handle exists. It only guards against a thrown exception, not against the side effect.

On Mono the side effect is the real problem. CreateGraphics on a control without a handle does not fail. It creates the handle. The designer's resize in the base form's InitializeComponent sets the base size, and the repaint then creates the native window at that base size. When the derived form's InitializeComponent applies its own size, the change goes to an already existing X window. The confirmation comes back asynchronously and arrives while the panels are being docked and laid out, so they end up laid out for the base dimensions. That explains the header's buttons spilling past the toolbar and the missing Speichern button.

The smallest correct fix is to skip each immediate repaint when the target control has no handle yet, checking IsHandleCreated on the same control whose CreateGraphics would be called. Painting a window that does not exist yet has no visible effect anyway. The first real paint after the handle is created will draw the frame through the normal Paint path, so nothing is lost. I considered setting the size before the base constructor runs, or forcing a layout pass once X confirms the size, but both work against the problem rather than remove its cause. Keeping the try/catch as it is still covers the case where a handle exists but drawing fails.

Edge cases: on Windows, CreateGraphics before handle creation also creates the handle, but there the size is applied synchronously, which is probably why the bug never showed. The guard changes nothing once the form is shown. The toolBarPanel repaint passes captionPanel as the sender. That looks odd, but I leave it alone because it is not part of this problem. Any child panel that gets its handle later than the form just skips its early repaint, which is harmless.

Other parts of the base form or derived forms may also call CreateGraphics or touch Handle during construction. Those still need a look, because any of them would recreate the same early-handle effect. A test should construct a derived form whose designer size differs from the base size and check three things. First, no handle exists after construction. Second, after showing it, the form's ClientSize matches the derived size. Third, the button panel's buttons lie within the bounds of their parent, and Speichern is visible.